After moving the RabbitMQ wrapper onto a newer RabbitMQ.Client, the project no longer builds. The client now raises its events with a plain object sender. That affects connection blocked and unblocked, publisher acks and nacks, basic return, model shutdown, and the consumer's delivery and shutdown callbacks. Our handlers still expect IConnection or IModel senders, and our publish call still passes the old "immediate" argument. I want the wrapper to compile against the current client and behave exactly as before. Confirms and returned messages must still reach the right message objects, and blocking and shutdown must still be logged.

Right now the wrapper subscribes methods with strongly typed senders. ConnectionBlockedEventHandler takes an IConnection, and ConnectionUnblockedEventHandler takes only an IConnection with no event args. MessageAck, MessageNAck, ModelShutdown and MessageReturn all take an IModel, and the two ack handlers pass that IModel on to DoAck. The nested consumer overrides HandleModelShutdown with an IModel parameter. The receive path in the other file uses an IBasicConsumer sender. These signatures match the older delegate types. The client we now reference probably exposes these as standard EventHandler<T> events, so none of the method groups bind any more. The override also no longer matches a virtual member, and the build fails.

The smallest fix is to bring each handler into line with the new delegate shape. Senders become object, and the unblocked handler gains an EventArgs parameter. I could wrap each subscription in a lambda that casts the sender before forwarding. That would keep the typed signatures, but it adds noise at every subscription site. Most of these bodies never touch the sender: the blocked and unblocked handlers only log, and ModelShutdown checks the producer field rather than its argument. So changing the parameters to object is simpler and honest about what is used.

MessageReturn does use the sender, because it stores it in msg.channel, which is typed IModel. There I need an explicit cast to IModel. In practice the sender of a basic-return event should be the channel itself, so a direct cast is reasonable. If it ever isn't, the cast throws inside the event handler instead of quietly storing null. I prefer that to an as-cast, since a null channel would fail later and further from the cause.

DoAck also needs its first parameter widened to object, because both ack handlers forward their sender. I still need to check how the body uses that value. If it compares it against a stored channel or calls channel members on it, the comparison should still work by reference, but any member call would need a cast. In the consumer, the HandleModelShutdown override changes to object to match the base class and simply forwards to base. In the other file, Recive takes object for the same reason.

The publish call currently passes mandatory and then an immediate flag that we always set to false. The newer BasicPublish overload has no immediate parameter. RabbitMQ brokers stopped honouring immediate long ago, and we never set it anyway. Dropping the argument therefore changes nothing about what reaches the broker; mandatory still comes from msg.mandatory. The stray JalvaDor.Util usings in the DB files seem to be unrelated cleanup that rides along.

A test should first confirm the solution builds against the new client. At runtime, publish a mandatory message to an exchange with no matching binding. Then check that MessageReturn fires and that the rebuilt message carries the originating channel, exchange, routing key and headers. With confirms enabled, a normal publish should drive MessageAck through DoAck and resolve the pending message as successful, and a nack should resolve it as failed. Closing the channel should hit ModelShutdown and the consumer's override without exceptions. Simulating a resource alarm, if practical, should log both the blocked reason and the unblock.